The cash shop test runs the game in-process on its own and sets up the engine's save folder and resources path by hand. Other in-process test classes, such as the multiplayer points calculation, need to share that one engine setup and run one at a time.

Right now the "Engine" collection definition sits in the data tests file. Its static SaveDir makes a fresh save folder through HostRun.NewSaveDir, points GAME_SAVE_DIR at it, and returns Application.persistentDataPath. It does not set HostRuntime.ResourcesRoot. CashShopTests stays outside the collection and sets both the environment variable and ResourcesRoot itself, pointing the variable at a host run's folder. That conflicts with the engine's static state once more classes run in-process. Because persistentDataPath is probably fixed on first use, the save folder has to be chosen exactly once, before anything touches the engine.

I am moving EngineCollection next to HostRun. That is a shared place, and it already has NewSaveDir and RepoRoot. SetSaveDir also sets ResourcesRoot, so every member class gets resources without setting them itself. This file then only keeps [Collection("Engine")] on DataTests. CashShopTests joins the collection and copies its host-created save into EngineCollection.SaveDir instead of redirecting the engine. MultiplayerPointsCalcTests also joins. The tests should check that saves land in the shared folder.